When the player finishes a match in last place, the game records the wrong rank. The after-match result and the saved last rank keep whatever rank the player held earlier in the match, such as first place. They should say 20th. Every other finishing position is recorded correctly. Last place should be handled the same way, so that experience, the results list and anything that reads the stored last rank all show where the player really finished. The after-match tests should also cover finishing last after leading earlier in the match.

In the GameManager's rank update, the loop that works out the player's position writes AirplanesComponents[0].currentRank only inside the branch that breaks, just after the block that triggers the "Plop" animation. If the loop finishes without breaking, the assignment never runs, and currentRank keeps its value from an earlier update. That happens when the player is behind every bot. The RankTexts lines after the loop already use `rank`, so the variable clearly holds a usable value there. The player's rank component is the only thing skipped. The after-match logic, and probably the stored Last_Player_Rank, then read the stale value.

I'll move the currentRank assignment out of the loop and place it just before the RankTexts update, so it runs on every pass with the final `rank`. I could instead add a second assignment in a fall-through path, but that duplicates the write with no gain. I still want to confirm that `rank` really ends at 20 when the loop runs out. The rank text suggests it does, but it needs a look.

The existing EndMatchAt helper ends the match at once, so currentRank never holds a different earlier value, and the bug can't show. I'll have it put the player first with a large score and wait long enough for a live rank update, probably a few seconds. Only then does it set the final scores. I'll add a rank-20 case to the theory that expects 200 experience and "20. Player" in the last visible name slot; Math.Min(rank, 6) - 1 maps it to Name_5. The theory will also assert that Last_Player_Rank equals the rank alongside Exp_Revenue, so that a stale stored rank fails the test for every rank, not only for last place.